The summary doc comment on the partial Prefabs class, which covers the tower kinds past the first four, has become a long paragraph of per-tower behavior. It names shooter classes, prefab names and a layer number, and it will drift out of date as towers change. Please cut it down to a short overview that just lists which tower kinds this part covers, so it stays accurate and easy to read.

The class summary now tells, tower by tower, what each one does. Its details include the HR Manager's review that lands half way to the field's end, the HR Senior's "SelectHipster" tap flow, the Logistics "Parcel_Lying" and "Touch" objects with ProjectileTouchable on layer 15, and the shooter components such as TowerShootHRManagerSpecial, TowerShootMobilePR_S and TowerShootSExpSpec. All of it repeats facts that live in the prefab-building code. A comment like that goes stale quietly whenever a name, layer or behavior changes. It also buries the one useful point, which is which towers this partial covers.

I will keep the opening sentence about the shooter, special and projectiles each name fits. After it I will put a short list of the covered kinds in parentheses: HR Manager, HR Senior, Logistics Junior, Manager and Senior, Mobile PR Specialist, Super Coffee Express, and CEO. I am not moving the details into per-method comments here. No other file changes alongside this one, and whether other files hold per-tower docs still needs a look. This is only a comment edit, so no behavior changes and no test applies. I will check that the tower names match the kinds actually built in this file.